The collective excuse screen (f77AbonoColetivoNew, opened from the operations menu) has no automated check. Nothing confirms that excusing an absence for several people at once actually records the excusing occurrence for each of them, with the right amount, on the right day of the competence. A regression here would quietly leave employees' absences unexcused on their timecards. I want the end-to-end flow covered for at least two people: pick the competence, the day, the absence occurrence, the people and their days, the excusing occurrence, the reason and the amount, then save. Afterwards each person must carry the excuse.

The test class already drives screens end to end through helpers that appear in the other tests. Pessoa and CartaoProcessado seed a person and a processed card. Menu opens a screen by menu name and index. Tela returns the open form. Programa.Ui runs code on the UI thread, Valor reads a scalar, Fecha closes the form, and Compet is the competence the tests write under. I plan to build a test in the same style that opens the screen through "mnuOperOpc" at index 13. I should double-check that this index is the collective excuse entry.

The data needs to be isolated and repeatable. I'll use occurrence codes 916 (absence) and 917 (excuse), people 916007 and 916008, and AFDT reason 916. Each row gets deleted before it is inserted, so leftovers from an earlier run can't interfere. The occurrences go into both CPA_OCORRENCIA and CPA_OCORRENCIA_TMP, the latter with NroEstacao 0. The screen's occurrence list probably reads from the temporary table, so seeding only the main one would likely leave the list empty. That assumption is worth confirming.

Each person also needs a PESSOA_PESS row whose name contains "Pessoa 91600", so the people list can be filtered by text. Each gets an existing CPA_OCORRENCIA_PONTO row at Indice 3 with occurrence 916 and value 480, which is the absence to excuse. The type 'XX' and union 'XXX' must match everywhere, or the screen will probably filter the people and occurrences out.

Several steps on the form are driven by private event handlers. I can type the competence into txCompetencia and then call txCompetencia_KeyPress through reflection with Enter (13), which should load the occurrence list. The excusing occurrence and the reason normally come back from lookup forms through fCadOcorr_Selecao and fCadAFDTMot_Selecao. I'll invoke those handlers directly with an o77Ocorrencia and an o77AFDTMotivo. Driving the real lookup dialogs would mean opening, locating and closing extra forms, which is slower and more fragile. Feeding the handlers exactly what the lookups hand back exercises the same path inside the screen.

The people list and the day list on the later tabs are probably filled when their tab is activated. So I'll set SSTab1.Tab to 4 before selecting people, and to 5 before selecting every entry in ListMarcacao. The occurrence is chosen in List1 by items starting with "0916", which assumes codes are shown zero-padded to four digits. If that padding differs, the selection will silently match nothing and the test will fail at the assertion rather than earlier. Dates run from 03/11/2025 to 03/11/2025, a single day, which should map to Indice 3. The amount "8,00" uses a comma, following the screen's decimal format.

After cmdSalva fires, the test should pin down that each person has a CPA_OCORRENCIA_PONTO row for Compet at Indice 3 with CodOcorrencia 917 and ValorOcorrencia 480. That shows both that the excuse reached both selected people and that 8,00 hours was stored as 480 minutes. Checking only one person would miss a bug where the loop over selected people stops early. If the test exposes a defect in how the screen saves, the screen's code will need a fix too.